The message-handling code does not compile against the current project. It refers to the SMS verification type for registration by a name that no longer exists in the text-type enum. It also imports namespaces that are not available in the build. Other files are moving the same way, off the old RalbeFen namespaces and onto HKGame.Runtime.Network. This file needs to build again. The countdown, resend window and phone-number check for registration codes must behave exactly as they do now, so that players can still request and verify registration SMS codes.

This file keeps the SMS verification state for the client. For each TextType it sets a countdown on Client.Instance() and reports the seconds remaining against MaxTextTime. It also reports whether a code is still inside its window, records the phone number a code was sent to, and checks a later request against that number. Registration is handled by comparing Type against the registration enum value. It uses its own fields: setUPTime_R, StartTextTime_R and TextPhoneNumber_R. The LastNeedText field also defaults to that value.

The build breaks because the registration member is now spelled OnRegister, and this file still says OnRegist in the default and in every branch. The file also imports HKGame.Runtime.Common and GamePair. The other files in this cleanup keep only HKGame.Runtime.Network, so those two namespaces probably no longer resolve. I could add an alias member to the enum instead, but that would keep both spellings alive. I would rather rename every use. The comparisons and the LastNeedText default are the only thing touched, so the arithmetic does not change, and neither do the _F branch and the _R fields.

Every use has to be caught: the LastNeedText default, SetTextTime, the remaining-time getter, the still-valid check, StartATextCodeIDf and CheckTextState. A single miss still fails the compile. Callers in other files that pass the old name probably need the same rename, so a project-wide search is worth doing. Before dropping the two imports I should confirm nothing here depends on them. For a test, I would start a registration code, check that the remaining time counts down and reaches zero after MaxTextTime, and check that CheckTextState rejects a different phone number for the registration type.